The mail detail page loads, marks as read and passes on a mail based only on the MailId in the request. Changing that number lets a logged-in user open, mark as read or act on mail in someone else's inbox or sent box. Every one of these actions should apply only to mail that belongs to the current user, so people never see or change each other's mail.

Right now the inbox branch reads from crmmails filtered only by mailid. The sent branch reads from crmsentmails filtered only by backupid. The read-flag update on crmmails also uses just mailid, and the action that calls sp_crm010303 passes the parsed mailId straight in. Ownership is never checked. For inbox mail the owner is the recipient, c.rcuser. For sent mail it is the senduser column. That column has to be filtered on directly, because the select already aliases rcuser as senduser and the alias must not be confused with the real column. I'll add that condition, matched against Business.Userid, to each query and quote the user id with SqlText.Quote. mailId is a long from TryParse, so it can stay as it is.

For the stored procedure call, I'd rather not add a separate lookup round trip. Instead I'll pass a subquery that returns the mailid only when rcuser matches. A foreign id then reaches the procedure as null. I still need to check how sp_crm010303 handles a null id, and how the page renders when the select returns no row, so an unowned id fails cleanly instead of throwing. Tests should cover four things. The owner can still view, mark read and act on their own inbox and sent mail. Another user's id returns no data. isreader stays unchanged for that other user's mail. The procedure does nothing for it.